The default server port 47823 is written out as a bare number in several places, including the installer file name builder and the pairing code. If the default ever changes, these copies drift apart. File names and pairing fallbacks should then disagree about the default. There should be one shared definition of the default port, and everything should use it.

The installer name builder in Serverinstaller adds a "-p{port}" suffix whenever the port differs from the literal 47823. Abholer.KopplungBeginnen falls back to the same literal when the given port is not positive. Both express "the default port", but nothing ties them together. Changing one without the other would make a file for the default port suddenly carry a suffix, or pairing would fall back to a port the installer treats as non-default. I will reference a shared Netz.Port instead of repeating the number in each place. Other files probably contain the same literal, so I still need to search the project for 47823 and update them too.

The comment above the return still names 47823 as the default. It stays true as long as Netz.Port holds that value, but it should be checked. The parsing method just below, which reads code and port back from a file name, probably assumes the same default when no suffix is present, so it needs a look. A test should pin two things. A name built with Netz.Port must have no "-p" suffix. A name built with another port, such as the comment's example of 5000, must include it. Building a name and then parsing it should round-trip to the same port.